When the station component still shows the pristine template, a first full-station definition activates with no grant and no confirmation. Security-sensitive candidates take this path too and go live unreviewed. Such blocked first definitions should be left for review and not auto-activated.

Right now `firstExecution` is true whenever grant acquisition returns `Missing` and `CanInitializeFirstDefinition(loadedStation)` holds, that is, the component still shows the pristine template. In that case the candidate activates as the first definition without confirmation. Nothing checks what the candidate contains, so a definition the acceptance policy would block can slip through because it happens to be the first one. The policy already answers this. `FullStationCandidateAcceptancePolicy.Evaluate(diff!)` returns a `RequiredConfirmation`, and a blocked, security-sensitive candidate comes back as `FullStationConfirmationKind.None` because no receipt kind applies. I will add that as a third condition on `firstExecution`.

With the extra condition, a blocked first definition makes `firstExecution` false. The existing `Missing && !firstExecution` guard then returns false, so the candidate stays pending for review and no new branch is needed. I am assuming `diff` is non-null on this path, since the code dereferences it with `!`. That assumption still needs checking against how `diff` is computed above. I also need to check that `None` only ever means "blocked" and never "no confirmation needed", or ordinary first definitions would stop auto-activating. Tests should cover three cases: a pristine template with a blocked candidate returns false and activates nothing; a pristine template with a normal candidate still activates; a non-pristine station with a missing grant still returns false.